The rate-prompt helper and the blackout test still send messages straight to a Transform and a Light. With the matching API change elsewhere, that component-level call probably no longer works. These tests should deliver "Clicked" and "StartBlackout" through the owning GameObject so they build and keep checking the same behaviour.

Two spots in OtherTests call SendMessage on a component rather than on a GameObject. The Answer helper finds the "ButtonRate" + id child and calls SendMessage("Clicked") on the returned Transform. The blackout test calls SendMessage("StartBlackout") on the Light it got from Find<Light>("Light"). The other files in this change probably remove or reshape the component-level SendMessage, so these calls need to go to the GameObject, which is where message dispatch lives anyway. The cleanest fix is to reach through .gameObject in both places. I won't add a helper or extension that brings back the component form, because that would keep the API surface the other change is dropping.

Nothing else about the tests changes. The button is still looked up by the same name, and the blackout loop still runs 25 frames and asserts that the lowest intensity is at most 0.1. The message should reach every component on the object, which is what "as a game event would" means. The existing assertion only pins down that the light dims, so no new test is needed for that. I still need to check for other component-level SendMessage uses in the test project.